Two tool jobs have no automated coverage. One is the Google Maps link job, which turns a "lat,lon,description" entry into a Google Maps link on the clipboard. The other is Run Config Patch, which runs the configuration patches again and reports each one in a text viewer. Tests are needed so that regressions in the link format or the patch report are caught instead of reaching users unnoticed.

The ToolJobsTests class already drives menu handlers through helpers like Answering and Run, with an InputBoxAnswer for prompts. I can reuse that pattern. For job 49 I open an FQDMain and run GoogleMapsFreeCode from mnuGM4LatLon, answering "OK" with "-41.3,174.8,Wellington city". Then I compare Clipboard.GetText() against the exact expected URL. Pinning the whole string catches any drift in encoding. That includes the "+" substitution and the trailing "+" before the closing parenthesis, plus the spn/t/hl parameters. A Contains check would let those slip.

For job 58, RunConfigurationPatch opens an FTextViewer rather than an input box. So my answer callback scans Application.OpenForms for FTextViewer instances, captures txtView.Text, and closes each one with cmdClose so the run can finish. I take a snapshot with ToList because closing a form mutates OpenForms. I assert on one specific patch line, "Patch 042: The SpecialPlots table exists.", and on the "++End Of Patches++" terminator. Together these show the report ran through to completion rather than just opening. I should still check that patch 042's wording is stable against whatever test database the fixture uses.